The scene-building code assigns the eight baker, paski and kolory rig references field by field twice: once onto Control and once onto BallPreview. The two blocks are identical apart from the target object. This is noisy, and the two copies can drift apart when a rig is added or renamed. I want the wiring of these rig references to live in one place, so that both scenes get the same eight assignments from a single definition. The resulting objects should stay exactly as they are now, with each field holding the same rig as before.

Right now the Control scene and the BallPreview scene each take a Rigs from BuildRigs and copy eight fields by hand. bakers[0..2] go to DiffuseBaker, BumpBaker and ReflectionBaker. paski[0..2] go to DiffusePaski, BumpPaski and ReflectionPaski. diffuse and reflection go to DiffuseKolory and ReflectionKolory. The two blocks match line for line, which is the whole problem. Control and BallPreview are separate MonoBehaviour types, and I have no evidence that they share a base class or interface holding these fields. A typed helper would therefore need either a new shared base, which is a wider refactor of other files, or two overloads, which keep the duplication.

Since they use the same field names, I'll put a method on Rigs that takes a MonoBehaviour. It pairs a values array with a names array in a fixed order and sets each field through GetType().GetField(name).SetValue. The ordering of the two arrays must line up exactly. Swapping BumpBaker and ReflectionBaker would fail silently with no compile error, so I'll keep the arrays side by side. GetField with no binding flags finds only public fields. If either class ever turns one of these into a property or makes it private, GetField returns null and SetValue throws a NullReferenceException at scene build time rather than at compile time. I accept that cost for an editor-time builder. The rest of the setup (CameraPivot, TeksturaMarkera, GUICamera and so on) stays as direct assignments.

A test should build both scenes and check that every one of the eight fields on Control and on BallPreview references the matching rig object. Bakers, paski and kolory should all land in the right slot, not merely be non-null.